In the SMS inboxes admin page, clicking another inbox while the current one has unsaved changes, and choosing to save, can show the clicked inbox bound to stale data. A modem list that arrives late can also land on an inbox that is no longer selected. After a save-and-switch, the admin should see the clicked inbox as freshly loaded. Late modem results should never apply to a different inbox.

Today SelectInbox calls ConfirmDiscard and then ShowInbox with the inbox object it was handed. If the admin chooses to save, the save probably reloads the list, which replaces _current and the Rows collection. The passed-in inbox is then an object from the old list, so ShowInbox would bind to it rather than to the reloaded row. To detect this, I capture _current before ConfirmDiscard and compare references afterwards. If the reference has changed, I look up the row with the same Inbox.Id in Rows and set SelectedRow. I assume setting SelectedRow leads back into selection with a clean state, and that still needs checking. If the row is gone, for example because it was deleted, I do nothing rather than show a stale object.

The modem refresh already drops its result when the gateway changes during the await. It does not notice when the inbox changes while the gateway stays the same, so modems could be applied to the wrong inbox. I capture _current at the start and also bail out if it is no longer the same reference. Tests should cover two things. First, save-then-switch ends with the reloaded row for the clicked id selected. Second, a modem response that finishes after the inbox switches leaves Modem and the modem list untouched.